Leave and OD handling in the mobile service trusts the caller too much. Any logged-in user can mark a leave or OD entry as approved, including their own, and the "approved by" name comes from whatever the client sends. Any user can also delete any leave or OD entry if they know its id. When someone applies on another employee's behalf, the department-head mail names the person who applied, not the employee taking the leave. Approval should be limited to heads of the employee's department, never self-approval. Deletion should be limited to the owner or such a head. Mails should name the right employee.

In the leave and OD update methods, when IsApproved is true the entry is marked approved with no check on who the caller is. ApprovedBy is set from the client parameter whenever it is non-empty, and only falls back to objEmployee.EmployeeName when it is blank. So a staff member can approve their own OD and record any name as the approver. The delete methods turn LeaveEntryId or ODEntryId into an int and call DeleteLeaveEntryById or DeleteODEntryById directly. Nothing checks whether the entry belongs to the caller. In the apply paths, the mail to department heads is built from objEmployee, which probably is the logged-in user, even though the entry is for EmployeeId or objSpecialEntry.EmployeeId.

For approval I want one rule. The approver must not be the target employee, and the target's department must be in the approver's EmployeeDepartmentList. I'll put that in a helper, CanApproveForEmployee. It loads the target with EmployeeManagement.GetEmployeeDetailsById and returns false if the lookup reports an error, so a bad id can't cause an approval. In both update methods it runs before IsApproved is applied, and it returns "Not authorised to approve this leave." or "Not authorised to approve this OD entry.". I'll also stop reading ApprovedBy from the request and always record objEmployee.EmployeeName. The parameter stays in the signature so existing clients still bind, but it no longer has any effect. The alternative is to keep ApprovedBy and check it against the caller. That adds nothing, because the server already knows who the caller is.

Deletion needs the owner of the entry, so I'll read it first. I'll call GetLeaveEntries or GetODEntries with a filter on the entry id, and refuse if there are no tables, no rows, or the caller is neither the owner nor an allowed approver. That check goes in a second helper, CanModifyEmployeeEntry. It resolves the caller from LoginName with GetEmployeesDetailsByLoginName and loads their departments with GetEmployeeDepartmentsList. It allows the call if the caller's EmployeeId matches the owner, and otherwise falls back to the approval rule. If the entry doesn't exist, the caller gets the same "not authorised" message, which is fine for a delete. One thing to watch: the lookup can set objError, and the delete path then checks objError.Message. So I'll reset objError to a fresh ErrorObj before calling the delete. Otherwise a harmless message from the lookup would be reported as a failed delete.

For the mails, I'll load the actual entry employee before calling SendLeaveMailToDepartmentHead and SendODMailToDepartmentHead. For leave that is Convert.ToInt32(EmployeeId); for OD it is objSpecialEntry.EmployeeId. Then the code, name and gender in the mail belong to the person taking leave. I'll leave objEmployee alone, because other code in those methods may still rely on it as the caller.

Edge cases: a department head can't approve their own entry, because the equality check runs first. If the caller has no department list, the loop finds nothing and denies. The filter strings use column names LeaveEntryId and SpecialEntryId. Those need checking against what GetLeaveEntries and GetODEntries expect, and against whether those calls already limit results by LoginName. If they do, a head might not see a subordinate's row, and the delete would be refused.

Tests should check that a staff member calling UpdateEmployeeOD with IsApproved true on their own entry gets the OD "not authorised" text and the entry stays unapproved. A department head doing the same must still get "OD Entry Updated Successfully. ". Further tests could cover the leave version, a delete by an unrelated user, a delete by the owner, and the employee name in the head's mail when a head applies for someone else.